The time charter sheet model holds only its vessel data. It cannot carry the charter-out ports and bunkers, the bunker simulation settings, whether the simulation and its EU ETS figures are applied, or the charter-out day counts. Screens and reports need these on the sheet itself, present by default and never null.

The sheet class in Jaldevo.Tramper.Types.TimeCharter has a `Vessel` property of type `VesselSection`, declared with no initializer, and a `Clone` that calls `MemberwiseClone`. Nothing on it describes the charter-out side. I am adding properties for the out-port section, the bunker simulation, the apply/EU ETS history and the port duration. Each one starts as a new instance, so callers can bind to them without null checks. I am also adding a `VesselSection` property that starts as a new instance. It has the same type as the existing `Vessel`, and I need to check which of the two callers should use, so the two do not drift apart.

`Clone` stays shallow, so a clone shares every section object with the original. The sections are mutable, so editing one copy's bunker simulation also changes the other's. The Clone methods I am giving `TimeCharterOutPortSection` and, probably, the bunker simulation type do not change that unless the sheet's `Clone` starts calling them. Tests should check that every new section is non-null on a fresh sheet and that the plain defaults are false or zero. They should also pin down, on purpose, whether a cloned sheet shares its sections with the original or copies them.